When the back office cannot read a customer, ClienteUpdateEx does not pass that read failure back to the caller, unlike ClienteAutenticacaoUpdate. It should answer with the ClienteGet error so callers can see why the update did not happen.

ClienteAutenticacaoUpdate already returns an error result whose message starts with "ClienteGet Erro::" when ClienteGet fails. In ClienteUpdateEx, retval only gets a Type and Message from CliRet, inside a branch that probably runs only when the customer read succeeds. When ClienteGet fails, nothing copies its result into retval, so the caller gets whatever retval held before and never sees the read error. The fix I have in mind is an else branch that copies Cli.Type and Cli.Message into retval. That forwards the ClienteGet result unchanged and mirrors the authentication path, instead of building a new message of my own. The exception handler stays as it is.

For the test, I'll extend the existing one rather than add a near-duplicate. The test settings name no server, so ClienteGet fails and nothing is sent. After the authentication update, I'll call ClienteUpdateEx with sample data and assert the same error type and "ClienteGet Erro::" prefix. The test name becomes plural to cover both updates.